When a process unit is dragged from the library and dropped onto a page, it does not end up centred on the drop point. The unit sizes itself once it is placed on the page, and it keeps its top-left corner while doing so, which pushes its centre away from the cursor. A dropped unit should sit centred under the drop point at its final size, and it should stay selected.

Right now the drop handler takes the elements from LibraryDatabase.CreateElements and unions their Bounds. It shifts each element's Location so the union's centre lands on the world point converted from pagePoint. In the same loop, right after moving each element, it adds that element to the page with PageFunctionality.AddElementToPage if it is not already there, and selects it. A process unit probably has no real size until then: it reacts in OnSizePositionChanged by giving itself a size and keeping its top-left corner. So the offset is computed from bounds that are no longer true, and the unit's centre drifts down and to the right of the target. Computing the offset after placement alone might not be enough either, because the element needs a sensible position before it joins the page.

I'll pull the bounds-union-and-offset code out into a private static helper, CenterElements. I'll call it once before the elements are added, as today, and once more after they are added and selected, so the final bounds are what gets centred. For elements that don't resize, the second call works out to an offset of roughly zero. Both calls run inside the existing atomic action. The early return for an empty collection still protects elements[0].

A test should drop a self-sizing Custom2DElement subclass. That element switches from pixel to inch size when it sees it has none. The test should check that the element's bounds are in inches, that their centre is at the drop point to within three decimal places in millimetres, and that the element is selected.